The monster attack and HP computed from the current stage are not kept in the saved user data. Each save therefore writes outdated monster stats, and reloading can give monsters stale values. The computed stage stats should reach the save data so they persist between sessions.

Right now Update_Monster_Status computes stage_atk and stage_hp from UserDataScript.instance.m_Stage through the ValueCalculation helpers and keeps them only in the manager's own fields. Its summary says these replace the values loaded from saved user data. The user data record, though, still carries user_monster_status_atk and user_monster_status_hp. Nothing in this method refreshes them, so the next SaveUserJson writes back whatever was loaded earlier.

The simplest fix is to copy the freshly computed values into UserDataJson.instance.userData at the point where they are computed. That way every caller of Update_Monster_Status keeps the save record in step. The other option is to set the fields at save time, which would spread the knowledge across other code. I am not calling a save here. The next save picks the values up, so the timing depends on callers, and that probably needs a look. A test should change the stage, call the method, and check that both userData fields equal the calculated atk and hp.